A user who opens a mailed password-reset link and submits a new password is sent to the Login page instead, and the password is never saved. The reset page's post to User/SaveChangePassword, for the user that link was checked for, should reach that action.

In AdminBaseController.OnActionExecuting, a session whose group is not super admin or developer admin is redirected to "~/Login". The one exception is a reset-by-link post, which the method already recognises through its resetByLink flag. That exemption is incomplete, though. After the admin check, the method always calls base.OnActionExecuting, and BaseController sends a signed-out visitor to Login. A user coming from Home/ForgetPasswordLink is signed out by definition, so the exemption never takes effect. The simplest fix is to return right after the admin check when resetByLink is true, so BaseController's checks are skipped only for that case.

I prefer this to loosening BaseController, because every other admin action should keep those checks. I'll update the summary comment to say the exempt post skips them. Tests should cover three cases. A signed-out post from a checked reset link reaches SaveChangePassword. Any other signed-out admin request still lands on Login. An admitted admin session still runs through base.OnActionExecuting.